The caption categories in AppDefines have been renamed so that each one is named after the form it serves. The old report category no longer exists under its old name. As a result, the Excel export that writes the scale report's header row no longer builds, and it would not find its captions. The export should read all forty header captions, from Date through CD Open, from the category that now belongs to the report form. Column order, keys and the default texts must stay the same, so exported workbooks keep their familiar, translated headings.

This method writes the report's header row into m_xlWorkSheet one cell at a time, with colNo counting up from 1. Each cell gets AppFunctions.GetCaption(AppDefines.AppCaptionCategory.Report, key, text). The comment notes that the fortieth header, CD Open, lands in column AN, and that the width and shading ranges further down stop there. After the header row, a loop over new_scale_data resets the column for each row and writes the values under the same captions.

The cause is the rename of the AppCaptionCategory members. Elsewhere in the project, CL_WORKS_PRO becomes MainFrame and SCREEN_INSTALLER becomes DBConverterForm. The AppFuncCode members are also moving to shorter names such as Save, Export, Upload, Download and Print. Report is part of the same renaming, and its counterpart for this screen is ReportForm. Every reference to AppCaptionCategory.Report in this file therefore has to point at ReportForm, or the file stops compiling.

I also want AppDefines to resolve the same way here as in the other files that are changing. The main form is gaining the alias using AppDefines = AlteVik.AppDefines, so I'm adding the same alias here. This file imports ZALDETORUserControl, ExcelManager, ZALDETORExceptionHandler and the Excel interop namespace. The alias pins the short name AppDefines to AlteVik.AppDefines. It probably heads off any ambiguity with another type or namespace of that name among those imports. Another option is to spell out AlteVik.AppDefines.AppCaptionCategory on every line, the way the DB converter does. I'd rather not, because it makes forty long lines even longer, and the alias matches the main form.

The change is deliberately narrow. I'm touching only the category argument. The keys and the default texts stay exactly as they are, and so does the order of the calls, which matters a lot here. Each cell position comes from colNo++, so reordering, dropping or adding a call would shift every later caption. The data written in the loop would then sit under the wrong heading, and the ranges that end at AN would no longer match. The pay-code captions keep their "- " prefix, which marks them as a breakdown of the Return columns. Some keys are inconsistent, such as "Time" in mixed case and "RETURN COUNT" with a space instead of an underscore. Whether the caption data actually has entries under those exact spellings needs a separate look. I'm not changing them as part of this rename.

Outside this file, the caption storage or language files that GetCaption reads from probably have to use ReportForm as the category name. Otherwise the lookups may miss, and the header may show only the default texts. That needs checking wherever the categories are defined and loaded. Any other forms that still use the old Report name, or the FUNC_* function codes that are being renamed, also need the same treatment before the project builds.

A test should run the export on a small set of scale data and check the result. The header row should hold forty cells, A through AN, with Date first and CD Open last. Each cell should carry the caption stored under ReportForm for its key, or the default text when no translation exists. A data row should still line up under the matching header.